The comment above the twist weight in Tile misdescribes the curve. It calls it a ramp from 0 to 1 with about 0.498 at −twistLength, which is not what the formula gives. Anyone tuning twistLength or twistAngle is misled, so the comment should describe the actual values.

The weight t is 0.5 / 2^(2(x/L + 1)^2) − 0.5 / 2^(2(x/L − 1)^2) + 0.5, where x is the local x of the point and L is twistLength. Working it through: at x = −L the first term is 0.5 and the second is 0.5/2^8, so t ≈ 1 − 0.5/256 ≈ 0.998. At x = 0 the two terms cancel and t is 0.5. At x = +L, t ≈ 0.002. Far out on either side both terms vanish and t goes back to 0.5. So it is a bump that rises before the middle and dips after it, not a monotonic ramp. The existing comment has the sign and the far-field limits wrong.

I am correcting the comment, not reshaping the formula to match the old text. The twist the tiles produce probably depends on the current curve, so changing the math would change gameplay without reason. No code changes here. If a test is added, it should pin t at −L, 0, +L, and at a large |x|, so the comment and the formula cannot drift apart again.